The robot script has small readability problems. The sector loop that picks a direction index counts with a float and then casts it back to int. The timer label reset builds "00:00" out of several concatenated string pieces. Both should read cleanly, with no change in behaviour.

When the robot picks its direction index imin from ang, it loops k from 0 to under 15 as a float. It compares ang against 11.5 + 22.5·k and the next boundary, then stores (int)k + 1. The counter only ever holds whole numbers, so a float is the wrong type, and the cast exists only because of that choice. If I declare k as an int, the comparisons still promote to floating point, because 22.5 is a floating literal and ang is probably a float. The bounds and the k + 1 assignment then give the same values, and the cast goes away.

In Start, timerText.text is set by joining "00", ":" and "00", and in the damageSec >= 30 branch by joining "00:" and "00". I replace both with the single literal "00:00", which gives the same string. I leave the existing 11.5 versus 11.25 boundary mismatch alone, since this is a cleanup only. A quick check should confirm that imin comes out the same for sample angles near each sector boundary, and that the label still shows 00:00 at start and after the damage reset.